The Tekla plug-in needs to know where the exporter stored each node's data so it can refer back to it later. Today the overload of AddNodeData that takes a NodeData gives the caller nothing back. The plug-in can therefore only recover the index indirectly, and only when it has a non-zero instance hash. The caller should get the stored index directly.

At present the NodeData overload of AddNodeData returns void. It bails out early when nodeData is null. Otherwise it bumps stats.nodes and stores the data through NodeDataStorage.AddNodeDataAndInstance, which already yields a nodeDataIdx. When instanceHashCode is non-zero, that index goes into _nodeDataIdByInstanceHash. So the index exists, but the caller never sees it. A caller with a zero hash has no way to recover it at all. Going through the hash map would work only for hashed instances and adds a lookup, so returning the index is simpler and covers every case.

I'll change the return type to int and return nodeDataIdx. The null case returns -1, and I'll document that sentinel in the summary. Existing callers that ignore the result keep compiling. The int-only overload that forwards to AddNodeInstance stays as it is. A test should check three things: a null NodeData yields -1 and leaves stats unchanged, the returned index equals what the storage assigned, and with a non-zero hash the map holds that same index.